Nothing currently checks what happens when a caller hands the encryption helper a stream they have just written to, whose position still sits at the end. I want a guarantee that the whole content is encrypted and comes back intact after decryption, not an empty or truncated result.

Callers often fill a MemoryStream and pass it on without rewinding it. If CTransEncryption.CreateEncryptedXMLFileStream read from the current position, it would see nothing and quietly produce an encrypted empty document. I have not confirmed how it reads its input. It may rewind, or it may use something like ToArray that ignores position. Either way, no existing test pins this down, and I plan no change to the encryption code itself. What is missing is coverage, so that a later refactor cannot start honouring the stream position without a test failing.

The test builds a small XML payload, writes it into a MemoryStream, and leaves the position at the end on purpose. It then encrypts the stream and runs the result back through DecryptAndLoadStreamToStream. I cast the result to MemoryStream so I can compare the exact bytes with the original. A round-trip byte comparison catches both an empty result and a partial one.